Our test harness for playing the game in tests can tap, hold and wait on a script, but it cannot play a level through once obstacle rings are in the way. A blind hold hits an obstacle and ends the attempt, so nothing checks stage progress, level completion or best-score carry-over on levels above one. I want the harness to be able to play like a careful player, holding only when a shot would get past every obstacle, for a bounded time or until a test's condition is met.

The Play helper drives frames through Engine.Frame and sets the mouse button through Input, and it can press and release through host. What it lacks is a way to shoot only when the path is open. I'll press once to start the game. Then on every frame while the game is INGAME, I set the button to whether the way is clear, and I stop after the given seconds or as soon as the caller's done predicate returns true. At the end I release.

To judge "clear", I take the current BlockController, skip the check in bonus mode, and estimate the ball's flight time. That is the distance from the start point (the player's base z, plus currentStage times spaceBetweenStages, plus 0.25) to explosionPosition, divided by 15. I assume 15 is the ball speed; that still needs a check against the ball code. Obstacle rings rotate, so I can't just read their current angle. I store each ring's last-frame angle in a dictionary and get its turn rate from Mathf.DeltaAngle. For each active part of each active ring, I project its angle forward over the flight time plus two frames of slack, and I call the shot blocked if the part lands within 16 degrees of zero. That is wider than the roughly eight-degree hit margin the new rules test assumes, so near misses shouldn't end runs.

On the very first frame a ring has no stored angle, so its turn counts as 0. That first read is a little off. Inactive rings such as outerCircleType1 are skipped. The test needing this plays level 2 through both stages. It pins that the player moves one spaceBetweenStages forward, the score is 72, LEVEL becomes 3, and BEST_SCORE is 142.